Local variable names across the database layer are vague or misleading: ramNum, ran, t, temp, dt1, now (which actually holds today's midnight), a loop variable called properties that holds one property, and ptMenu_id in snake case. Readers have to work out what each holds. These should be renamed so the names describe their contents, with no change in behaviour, which makes the data-access code easier to maintain.

In make_order_id the string that becomes the withdrawal order id is called ramNum. It starts as the 14-digit timestamp, Substring(3) drops its first three characters, and a random suffix from ran.Next(100,999) is appended. The lookup result is called t. I'll rename these to orderId, random and dt. The dt choice matches the name other methods here already use for a DataTable. The other files follow the same pattern. temp becomes dt, or total when it holds the total column's string. dt1 becomes totalTable. now becomes today, which matches the @today parameter it fills. properties becomes property, and ptMenu_id becomes ptMenuId to match @ptMenuId.

This is a rename only, so I keep the SQL text, the parameter names, the Substring(3) and the exclusive upper bound of Next exactly as they are. The recursion on collision and its race between the check and the insert also stay as they are, because changing them is outside this task. Every use of each renamed local has to change with it, or the build breaks. I'll check that each new name doesn't clash with another local in the same scope. Existing tests should pass unchanged, and the project should still build cleanly.